The default cashier for the online-store user group collides with the first default cashier: both get the same key, and it is tied to the wrong user. It should get its own distinct identity and belong to the online-store user, so that seeding produces two independent cashiers.

Right now, when seeding defaults, cashier2 is built through CashierBusiness.FactoryAsync and then has its Guid set to DefaultObjGuids.Cashier. Going by the existing comment, cashier1 already holds that same value, so the two records share one key. The hash computed afterwards is salted with that shared Guid. On top of that, cashier2.UserGuid points at user1, even though its translated name says it is the default user for the online-store group, which is what user2 represents. I'll give cashier2 a fresh Guid.NewGuid() and attach it to user2.Guid.

I considered adding a second constant to DefaultObjGuids for a stable, predictable key. But nothing in this block needs to look cashier2 up by a fixed value, so a new Guid is enough. One consequence: the hash now depends on a Guid that differs on every seed run. That is fine as long as it is computed after the assignment, and the ordering already ensures that. Other code that may look up the online-store cashier through DefaultObjGuids.Cashier probably needs a check. A test should seed the defaults and confirm that both cashiers exist with distinct Guids, that cashier2's UserGuid equals user2's, and that cashier1 is unchanged.